The HUD label computes the point it follows (the target raised by its Y offset) inside its own update. The fade code elsewhere rebuilds the same sum by hand. The two copies can drift apart, and then fade distance would be measured somewhere other than where the label sits. The followed point should be defined once and shared.

Right now the label's update copies _targetTM.position, adds _offsetYPos to y, and projects that point. In another file, the fade logic measures camera distance. It repeats the same arithmetic as TargetTM.position plus a Vector3 built from OffsetYPos, and its comment says the measurement is taken "at the point the label follows". That claim only holds while both formulas agree. If the offset rule ever changes in one place, the fade silently measures the wrong spot.

I'll expose the followed point as a read-only property, FollowedPosition, on the HUD component. The update and the fade code will both read it. A property fits better than a helper on the fade side, because the offset is the label's own concern. The property dereferences _targetTM without a null check. The update already returns early when the target is null, and the fade code falls back to transform.position in that case, so both callers keep their guards. A test should check that FollowedPosition equals the target position plus the offset on y only.